Equipment network responses crash when the server sends a successful result (code 1) with no "change" block. Every handler reads fields such as user, equip, skin or item straight off change. When change is missing, that throws, and the rest of the success handling never runs. The equipment caster can also fail during setup: if its equipment list is still unset after the initial update, the empty-list check throws. Successful responses without a change block should be processed normally, and the caster should always start with a usable, possibly empty, equipment list.

Every response handler in EquipCaster that I'm touching follows the same pattern. It calls NetResponseBase.nrbResponseBase with the response time, checks that responseBase.code equals 1, and then runs a series of ifs. Each if tests one member of responseBase.change (user, equip, skin, item) and forwards it to the matching Player handler: plyUpdateUser, eqcHandle.eqcUpdate, skinHandle.skinlUpdate or itmHandle.itmUpdate. None of these ifs checks change itself. A success response without a change object therefore throws on the first member access. There is an existing comment in the first handler that says exactly this: change is dereferenced before its null checks further down, so those later checks never guard anything.

The fix I want is local to each access. I'll add change != null in front of each member test with a short-circuit &&. That way each update runs only when change exists and the specific member is set. The other option the code suggests is one guard around the whole block, or an early return when change is null. I'm not doing that, because some of these handlers do other work inside the code == 1 branch. For example, several remove the request's seq from requestLvupQuickFinishMap, and more code probably follows the update calls. An early return would skip any of that work that follows the update calls, though the requestLvupQuickFinishMap removal already runs before the change checks. Wrapping everything would mean re-nesting large blocks and risks pulling unrelated logic under the guard. Repeating the check per condition is verbose, but it keeps control flow and statement order exactly as they are. I'll also rewrite the stale comment so it describes the new behaviour, not the bug.

The handler around line 856 reads change.active between the user and equip checks. I need to look at that condition to see whether it already tests change. If it doesn't, it has the same crash and needs the same guard. The equip branch in that handler merges the cache before an expiry check. That ordering stays as it is; only the entry condition changes.

Separately, the constructor-area code calls eqcUpdate with an empty List<Equip> and then reads this.equips_.Count to decide whether to call eqcDebug. eqcUpdate probably does not assign equips_ when it is given an empty list, which would leave it null and make the Count read throw. I'll set equips_ to a new empty list when it is null, right before that check. Then eqcDebug still runs for an empty list, as intended. I'm not changing eqcUpdate itself, because other callers rely on it and I don't want to change its semantics for them.

There are edge cases to keep in mind. A response with code other than 1 is untouched. A response with change present but all members null behaves the same as before. A response with change null now skips all Player updates, but still runs the surrounding success logic, such as the requestLvupQuickFinishMap removal. I should also grep the rest of the file for any other change.<member> reads I haven't covered, including ones after these blocks.

For tests, I want one per handler that feeds a code == 1 response with change set to null. It should assert that no exception escapes and that seq-map cleanup still happens where the handler does it. I also want a companion case with change populated, to confirm each Player update still fires exactly once. For initialization, I'll construct the caster and assert that equips_ is a non-null empty list and that eqcDebug was reached.